Device kinds are compared against raw TERM_KBN numbers such as 15, 17 and 19 in many places. This makes the code hard to read and easy to get wrong. The checks should name the device kind they mean, so that intent is clear and the code stays consistent.

In this file, the list builder that fills DispTermList checks `termTouRoom.Term.TERM_KBN == 15`. A terminal of that kind gets two ListItem rows, one with the main suffix and one with the sub suffix. The comment says ConvertSelectKind and GetRowIndex rely on those suffixes to tell the two CPUs apart. Nothing in the literal 15 says which device it is. The same number, along with 17 and 19, is repeated across other files. The device-kind enum already has members for these values, so I compare against `(int)EDeviceKbn.IxgDm7` and change the comment to say IxgDm7 too.

I keep the cast to int rather than changing the TERM_KBN type, because TERM_KBN is an int column and retyping it would touch every entity. Behaviour should not change. The one thing to verify is that EDeviceKbn.IxgDm7 is really 15 and that this file resolves the right EDeviceKbn, which may need a using directive. A test should check that a kind-15 terminal still produces exactly two rows, main then sub, and that other kinds produce one.